In the dictionary tree grid, users cannot edit existing cells, yet adding and deleting rows both work in batch mode. Users need to change cell values in place. Those edits should save through the existing per-cell save path so dictionary entries can be corrected without removing and re-adding rows.

The tree grid's TreeGridEditSettings uses batch mode with AllowAdding and AllowDeleting set to true but AllowEditing set to false. The comment beside it says cell changes still go through CellSaved, which calls SaveCell. That handler probably never fires for ordinary user edits, because the grid won't open a cell editor while editing is off. So the save logic exists, but users have no way to reach it.

The smallest fix is to turn AllowEditing on and leave batch mode, the adding and deleting flags, and the CellSaved wiring as they are. The comment also needs rewording so it no longer claims editing is off. I still need to check that SaveCell copes with every editable column. Read-only or key columns may need AllowEditing disabled on the column itself. A test should confirm that editing a cell triggers CellSaved, that SaveCell persists the value, and that adding and deleting still work.